The stamina-purchase confirmation alert no longer builds. It still reads the factory database's singleton through its old accessor name and reads the ticket store's owned count through its old field name, and both members have probably been renamed elsewhere. The alert should compile against the current names while behaving exactly as before: the same payment choice, the same stamina amount and the same owned-ticket message.

This class builds the stamina-recovery prompt. It gets the stamina ticket store from ShareItemDB.Instance.GetStaminaTicketStore and picks BUY_TYPE.JEWEL when the owned count is 0, otherwise BUY_TYPE.TICKET. It takes the recovered amount from ShareFactoryDB.Instance.GetCastleData().MaxStamina. A later method formats the "所持しています" line with the count from GetTicketStoreByTicketNo. The changes elsewhere move ShareFactoryDB's accessor to INSTANCE, and the ticket store probably now exposes its quantity as Count rather than num. That is why these three references break. ShareItemDB.Instance and ShareShop.Instance keep their names, so I leave them alone.

I am only switching to the new names. I am not adding a compatibility alias on ShareFactoryDB or the store type. The sibling files make the same switch at their call sites, and an alias would leave two spellings in the code. I should check that Count has the same meaning and integer type as num. If it does, the zero test, and with it the rule of tickets first and stones only when none are left, stays the same, and so does the formatted message. Anything else still using the old names will need a project-wide search. A test should confirm that zero tickets selects JEWEL and one or more selects TICKET, that the subtitle equals the castle's MaxStamina, and that the owned-count text prints the store's count.